In the academic management service, the fallback lists of competencies and indicators built from the course–subject data are held in variables with meaningless names (`gye`, `gyh`). This makes the fallback logic hard to read and maintain. The names should say what the lists contain. Behaviour must stay exactly as it is: saved records still take priority, and the generated ones are used only when none are saved.

Right now the method builds a list of `GestionCompetenciaDto` from `cursoMaterias`, with codes like COM-001 and the name "Competencia de" plus the subject. It stores that list in `gye`. It then picks `competenciasGuardadas` if its count is above zero, and otherwise uses `gye`. Indicators follow the same pattern: a `GestionIndicadorDto` list built from `competencias` goes into `gyh`, and `gyh` is used only when `indicadoresGuardados` is empty. The names give no clue that these are generated defaults rather than persisted data. That is exactly the distinction the ternaries depend on. The meaning of these three-letter names is unclear.

I'm renaming them to `competenciasGeneradas` and `indicadoresGenerados`. Those names pair with the existing `competenciasGuardadas` and `indicadoresGuardados`, so each choice reads as saved versus generated. It is a purely local rename, so nothing outside the method changes. I'll still search the rest of the method in case either old name is used again further down. Output has to stay identical, including indicators being generated from the chosen `competencias` rather than from the generated list. A test should check that saved lists win when they are non-empty and that the generated codes appear when they are empty.